The tax lookup in the tax master module ignores its filters. Whatever code, default flag or search text is passed, it returns every non-withholding tax. That breaks any screen that tries to find one tax or search by code or description. Text containing an apostrophe would also break the query once the filters are applied. We also need a simple way to get the configured default tax as one line of text: code, rate in the regional number format (e.g. "16,00") and description. When no default tax is configured, it should return a zero rate.

Today MostrarImpuestos builds a Where string from CodTaxs_F, EsDefault_F and Filtro_F, but the SELECT ends at the closing "A" of the derived table, so the string is never used and every row with EsReten=0 comes back. If I simply appended it, two more problems would show. First, the values are quoted straight into the SQL text, so an apostrophe in the search text ends the statement. Second, the Filtro clause is "AND x LIKE ... OR y LIKE ..." with no parentheses, so a description match would bypass the other filters.

I'll follow the pattern the new user and product modules already use. I'll add WHERE (1=1) plus the Where string after the derived table, use @CodTaxs, @EsDefault and @Filtro with LIKE @Filtro+'%', and wrap the two LIKEs in parentheses. I'll add all three parameters every time, each wrapped in If(x, "") so a Nothing argument becomes empty text. Unused parameters should be harmless in SQL Server. EsDefault is an IIF integer, so comparing it to '1' relies on implicit conversion, which should work. I'll leave the existing ExecuteNonQuery-then-fill flow as it is.

For the default tax, I'll add a function that calls MostrarImpuestos("", "1", "") and formats the first row as CodTaxs, MtoTax with "0.00" and Descrip, separated by spaces. This reuses the query and doesn't need new SQL. MtoTax probably comes through B1.*, but I need to confirm that column name in SATAXES. Format uses the current culture, so on a Spanish locale the rate comes out as "16,00". If the result is Nothing or has no rows, the function returns " 0,00 " with a leading and trailing space. Callers that split on spaces should be checked. Tests should cover: filtering by code returns one row, EsDefault "1" returns only the SACONF tax, search text with an apostrophe doesn't fail, a description match doesn't ignore the other filters, and with no default configured the function returns the zero string.